The profile window lays out its dialogs badly. In the new-profile dialog, Accept and Cancel are stacked on top of each other in a strip only 40 pixels tall, so the second button falls outside the dialog. The delete-profile dialog does the same with Confirm and Cancel. Each profile entry has the opposite fault: its name and time-played labels, and its Select and Delete buttons, are laid side by side when they should be stacked. Every button needs to lie inside its dialog or entry so it shows where expected and can be clicked.

In the profile widget, the new-profile dialog ends in an options canvas 300 wide and 40 tall that holds two buttons, each 150 by 40. That canvas is built with SortType.vertical. Two 40-pixel-tall buttons stacked in a 40-pixel strip push the second one past the bottom of the dialog. The delete dialog's options canvas has the same size, buttons and sort. The sizes make the intent plain: two 150-wide buttons fill a 300-wide row exactly. So the fix for both canvases is SortType.horizontal.

Resizing the canvas to 80 tall would also stop the overflow, but that fights the widths that are already there. Judging by these two dialogs and the entry, the sort names seem to have been used the opposite way from how they read, so I will take them as they read. In ProfileEntry, the metadata canvas holds two labels that are each as wide as the canvas and a third of the row tall. Its button wrap is 80 wide and holds Select, 80 by height minus 28, with Delete in the 28 pixels left over. Both are clearly columns, yet both use SortType.horizontal, so they need SortType.vertical. Other callers of AddCanvas probably deserve a look for the same mix-up.

The test should open the new-profile dialog and wait for its fade-in to finish. It then checks that every BasicButton, including ones inside nested canvases, lies within the dialog's region. After that it creates a pilot and checks the same containment for that ProfileEntry. Finally, Select should close the widget and set CHARACTER_DATA.selected to the pilot. The test deletes that character first so earlier runs do not get in the way.